The USB update code has to cast its protocol and connection objects to other interfaces before it can subscribe to relayed data or open the connection. Those casts can fail at runtime and make the code hard to read. The interfaces themselves should expose these members so callers use them directly.

Right now the USB update routine holds `lcp` as an `ILocalityConnectionProtocol`. To hook `lp.HandleReceivedData`, it has to cast `lcp` to `IDataReceiveProtocol` to reach `RelayedDataReceived`. Likewise it casts `cdf.LocalityConnection` to `IPollerDriver` to call `Open()`. The cause is in the interface design: the declared types lack members that every real implementation is expected to have. A cast only fails at runtime, so if something that does not implement `IDataReceiveProtocol` or `IPollerDriver` is plugged in, this path throws `InvalidCastException`. The compiler never catches it.

I'd rather make `ILocalityConnectionProtocol` expose `RelayedDataReceived` and the connection's interface expose `Open()`, probably by inheriting from `IDataReceiveProtocol` and `IPollerDriver`. Adding safe `as` checks here would only hide the same gap. The catch is that every implementer of those interfaces then has to provide the members, so all implementations need a look, along with other call sites that may still cast. A test should build this setup with the pass-through protocol and check that relayed data reaches `lp` and that the connection opens, with no casts involved.